Printed cards do not match the design. A card typed as 85 × 54 mm comes out slightly larger on paper, so cut lines drift from the true card size. Fixed text boxes print left-aligned and without underline even when the designer set centre or right alignment or underline, although fill-in text keeps those settings. On a landscape page, Mono's preview shows the page on upright paper and the cards are cut off. Printouts and previews should match the canvas: cards at their real millimetre size, text formatted as designed, and landscape pages previewed and printed whole.

Today pd_PrintPage draws the page on a bitmap three times the size of e.PageBounds. It places card after card at the page margin plus hr times (kzw plus the horizontal gap), and does the same downward. printcard then draws the panel's controls at x plus con.Left and y plus con.Top. So one canvas pixel counts as one hundredth of an inch. The canvas is laid out at 4 pixels to the mm, which is about 101.6 to the inch. Every card therefore prints a little over one and a half percent too large, and the error adds up across a row. For an 85 × 54 mm card, the cut lines should be about 335 × 213 hundredths apart, and now they come out at the panel's pixel size.

The fix is to add one conversion factor, 100 / 25.4 / 4, which changes canvas pixels to hundredths of an inch. Margins and gaps are already page units, so only the card size in the step between cards needs scaling. Inside printcard I could convert every coordinate by hand: the background image, each control rectangle, the photos and the cut-line rectangle. That would touch many places and is easy to get wrong. A better way is to save the graphics state, scale about the card's corner (translate to x, y, scale, translate back), draw as before, and restore at the end. The card's origin stays in page units while everything inside the card shrinks to the right size. The cut line and the borders are drawn inside that transform too, so their pen widths shrink by the same small amount. That is acceptable.

The text alignment bug is simpler. The "B" branch works out a StringFormat from AccessibleDescription and underlines the font when tftobe says to. The "A" branch always uses format1 and con.Font. I will move that choice above the Select so both branches use it.

For landscape pages, Mono gives PageBounds as the paper stands, not turned. The bitmap then has portrait proportions and the cards on the right are lost. I will turn the size by taking the larger side as the width and the smaller as the height whenever the page is landscape. That works whether or not a runtime has already turned the bounds. The bitmap, the final DrawImage and the trial notice's line near the foot of the page all use this turned size. Mono's preview also draws each page on a picture of the paper as it stands. So during a preview I will handle QueryPageSettings: when the page is landscape and the controller IsPreview, I will swap the paper size's width and height and clear Landscape. Real printing keeps the landscape setting. I still need to confirm that e.PageSettings is a copy and not ps itself. If it were ps, every preview would flip the shared settings again.

The page setup code elsewhere must agree with this. The automatic card size has to be worked out from the page as turned, not by swapping kzw and kzh after the fact. A typed card size should be checked against the turned page's width and height. This code needs a change itself.

Tests should cover several things. With a typed 85 × 54 card and cut lines on, the cut lines in the preview should be about 335 × 213 hundredths apart. A fixed text box set to centre and underline should print that way. The existing preview test should find the label and photo at their scaled positions on the page. A landscape preview should give pages wider than they are high, with every card showing.